The MapPoint COM interop interfaces, such as _MapEvents and _MapPointUtilities, declare their COM attributes with raw numbers like 4096, 4288 and 2. Nobody can tell what they mean without looking them up. They should state their intent by name, with unchanged COM behaviour.

_MapEvents today carries TypeLibType(4096) and InterfaceType(2), and _MapPointUtilities carries TypeLibType(4288). The values are correct, but they are opaque. 4096 is 0x1000, which is FDispatchable. 4288 is 0x10C0, which is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40). Interface type 2 is InterfaceIsIDispatch. The attribute constructors have overloads that take the TypeLibTypeFlags and ComInterfaceType enums, so I can spell the flags out and OR them together. The resulting values stay bit-for-bit equal, so no separate constants or comments are needed. The file already uses Guid and ComImport without qualification, so the InteropServices namespace is probably imported already.

The same cleanup applies across the other MapPoint interop interfaces: _Map, Route, Shape and the rest, including the TypeLibFunc(64) on Symbols, which is FHidden. Files that fully qualify their attributes should stay fully qualified. A test should use reflection to confirm that each interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value are numerically unchanged, for example 4288 and 2. The event sink should still bind as a dispinterface.